In the culling routine of `SimpleOcclusionCulling`, the local flag that controls whether a renderer is switched off is called `isVisible`. It is true exactly when the renderer is outside the collider volume, which is the opposite of what the name says. Rename it so the culling logic reads correctly and is not misread during later edits.

In `Culling`, the flag is set to the negation of `bounds.Intersects(renderer.bounds)`. So it is true when the renderer does not touch the collider volume. When it is true and the renderer is enabled, the method disables the renderer and sleeps rigidbodies. When it is false and the renderer is disabled, it enables the renderer again. The behaviour is consistent, but calling the flag `isVisible` says the reverse of what it holds. The comment above it even has to explain that "visible" means outside. Anyone touching this later could flip a branch by trusting the name.

I could invert the flag and the branches to keep a visibility name. That is more churn than this needs and risks changing behaviour. Renaming to `isOutside` fits the intersection test directly. I also update the comment and both conditions. The change only affects `Culling`'s local flag and comment, so no other code needs updating. A test should confirm the behaviour is unchanged: a renderer outside the bounds gets disabled, and an intersecting disabled one gets re-enabled.